The test classes each keep their own private copies of the same setup code: building a collection of municipality keys, finding a protection class, creating an object with its details, creating an individual, giving them a role, and reading a PDF's text. The copies already differ from one another. One test file builds role assignments by hand, and the general container class is picked with a long lambda repeated in several tests. I want one shared set of these helpers that every test class can use, so that setup stays the same across data, form and role tests.

Right now the data layer test class defines several private static helpers. Set turns keys into a dictionary with null values. Class walks sys_civil_protection_classes until a predicate matches. ClassOf matches on s_Cpc_details_table. NewObject calls AddNew and CommitNew on t_civil_protection_objects. NewIndividual and AddRole create t_individuals and j_individuals_roles rows. PdfText runs pdftotext. The main form tests carry their own NewObject, which always uses the first municipality, and a FirstMunicipality helper. They also build an individual and a role assignment inline with SetColumn calls. The role tests have their own modal-driving and click code. Each copy is slightly different, so a fix made in one place does not reach the others.

My plan is to move these into a shared static class that the test files pull in with a using static directive. That way the call sites stay the same, for example ClassOf("t_hospitals") or NewObject(...). A base test class would be the other choice, but these classes already sit in the "db" collection and are plain classes, and static imports do not force an inheritance chain on them. The form-driving pieces, such as Find, the click helpers and the modal driver, belong in a separate shared class. Keeping them apart means the data layer tests do not pull in Windows Forms.

To be shared, some of the helpers need to grow a little. The form tests need the key of the role assignment, so AddRole has to return it, which it can do by reading jir_key after Save. The municipality choice becomes a Municipality(index) helper that returns a key, so callers can wrap it in Set. The fill callback currently gets only the details entity. I want it to get the t_civil_protection_objects row as well, so a test can set object columns before commit. That changes every existing lambda from d => to (o, d) =>.

The container lookup is repeated as Class(c => c.Cpc_contains_objects && c.s_Cpc_details_table == "" && c.Cpc_cardinality == 0). I will fold it into ClassOf so that an empty details table name means a container of any number of objects. Here I have to watch an edge case. Without the extra conditions, ClassOf("") would return the first class with no details table, which might be a plain class that is not a container, or one with a fixed cardinality. So the extra checks apply only when the argument is empty. Other table names keep matching exactly as before.

Once the move is done, the data layer file no longer needs System.Diagnostics, because PdfText leaves with the rest. The form test file drops MyGeneration.dOOdads and its BindingFlags spelling in favour of a shared Any constant. The role tests lose System.Reflection and System.Threading. I still need to check that every other test file that relies on these helpers compiles against the new signatures, especially anything passing a one-argument fill lambda.

The behaviour should stay the same, so the existing tests themselves are what pins this down. The hospital test still has to round-trip its details and links, the depot tests still have to list Sandbags and the Duty phone inside the container, and the PDF test still has to find its text. The search test in the form tests now goes through NewIndividual and AddRole, and it still has to find the assignment by the returned key. If the container lookup picked the wrong class, the containment tests would fail, so they guard the ClassOf change as well.